In FileLog's log-directory pruning, the local flag that protects the previous launch's directory is named as if that launch ended cleanly. It actually matches the previous launch that did not exit cleanly. The misleading name invites wrong edits to retention logic, so it should read correctly.

In the pruning loop, each directory's name is compared, case-insensitively, against _launchId and against prevUncleanDir. A match on either skips the directory, so it is never deleted even when the directory count goes above 5 or the total size goes above 50 MB. The second flag is called isCleanPreviousLaunch, but the value it compares against is prevUncleanDir. That makes the name say the opposite of what it checks. Someone reading it could conclude that clean launches are kept and "fix" the retention in the wrong direction.

I'm renaming the local to isPreviousUncleanLaunch and updating its one use in the skip condition. That keeps the name aligned with prevUncleanDir and the reason for keeping the directory: preserving logs from a launch that ended uncleanly. I'm not changing or inverting the logic, and the caps stay as they are. The variable is local, so nothing else references it and there is no behavior to test. Existing tests of the pruning should still pass unchanged.